Tutorial pointers are built three times over. The main arrow, the "point" arrow that marks part of an explanation, and the finger each repeat the same sprite setup and the same placement rule: offset from the target in a direction, with NONE meaning up. The point-arrow setter also works by briefly swapping the main arrow reference out and back, which is easy to break and can lose track of the main arrow. I want one placement rule shared by all three. Public calls and what appears on screen must stay exactly as they are, so later tutorial changes only need to be made once.

Today SetTutorialArrow calls RemoveTutorialArrow and then builds a "TutorialArrow" sprite from the HUD image. It takes the direction offset from Def.DIR_OFS, using UP when the direction is NONE, and places the sprite at the target's position converted into the parent's local space plus that offset times a_offset. It sets "tutorial_arrow" at depth 100 with a scale whose y is -1 when a_flip is set, then stores the result in mArrow. SetTutorialFinger repeats the same steps with "TutorialFinger", "tutorial_finger" and scale one, after DeleteTutorialFinger. Only the names, sprite and scale differ.

SetTutorialPoint1Arrow is the awkward one. It has no builder of its own, so it borrows SetTutorialArrow. It saves mArrow, sets it to null, calls SetTutorialArrow (which runs RemoveTutorialArrow on the null field, presumably a no-op), deletes the old point arrow, moves the new object from mArrow to mPointArrow, and restores the saved arrow. This works only as long as RemoveTutorialArrow stays harmless on null. If anything in between throws, mArrow is left null and the real arrow stays on screen with nothing holding it. That coupling is the real reason to restructure, beyond the duplication.

My plan is a private builder that takes the object name, sprite name, parent, target, direction, offset and scale, and returns the created GameObject without touching any field. A thin arrow helper on top of it supplies "TutorialArrow", "tutorial_arrow" and the flip scale, so the main arrow and the point arrow share one call. Each public method then handles only its own lifetime: remove or delete the old object, build, assign. I prefer returning the object over the alternative of passing the target field by reference or adding a flag to SetTutorialArrow. Each caller stays clear about which field it owns, and the point arrow no longer goes near mArrow.

For the point arrow I now delete the old one before building the new one, where before it was built first. The end state is the same, since the old point arrow is gone and the new one is in mPointArrow either way. Both share the name "TutorialArrow", so deleting first also avoids two objects with that name briefly sharing a parent. The NONE-to-UP fallback, depth 100, center pivot and the false flag to SetSpriteInfo all move into the builder unchanged. The finger still gets Vector3.one, and the arrows still get the a_flip scale.

The public signatures do not change, so callers need no edits. RemoveTutorialArrow, DeleteTutorialPointArrow and DeleteTutorialFinger keep their current behaviour. I should check that nothing else depends on SetTutorialPoint1Arrow going through SetTutorialArrow, for example code that expected RemoveTutorialArrow to run as part of it. I also need to confirm the private helper names do not clash with anything else in the class.

A test should check that the arrow, point arrow and finger land at the same local positions as before for each direction, NONE included, and with a non-zero offset. The arrow scale's y must follow a_flip, and the finger scale must be one. Setting a point arrow while a main arrow exists must leave mArrow untouched and still on screen. Calling the point setter twice must leave exactly one point arrow, and the finger setter must still replace any earlier finger.